In the two methods that connect to Act, each declares a local `LogonReturn ldr` set to null before it reads the connection settings. If nothing uses it, the compiler raises unused-variable warnings and the logon code reads as though a logon result is kept. The warnings should go away, and connecting to Act should behave exactly as it does now.

Both connect routines follow the same pattern. They show the LoadingForm splash with the "ConnectingToAct" caption, create an `ActFramework.Framework`, and read ACTAPI_URL, ACTAPI_DATABASE and ACT_USERNAME from `uiData.db.Settings`. Between the framework creation and the settings reads, each also declares `LogonReturn ldr = null;`. As far as I can tell, nothing later in either method assigns or reads `ldr`, so it is leftover clutter that probably dates from an older logon path. I still need to check the rest of both method bodies to confirm there are no references before I remove it.

The fix is to delete the declaration in both places and change nothing else. I'm not reworking the logon flow and I'm not merging the two near-identical methods. That would be worth doing, but it is a separate change with more risk. If either method did use `ldr`, the build would fail, so the compiler will catch a mistake here. There is no runtime behaviour to test; a clean build with the warnings gone is enough.